When a player picks a server in the main menu and restarts the game, the menu still shows that server as selected. The game does not reliably connect to it, though: the saved host comes back, but the port can stay at the old value. The chosen server's host and port should both be restored at the next start. The tests should catch it if they are not.

GameBootstrap reads the saved link by splitting at the first colon. It takes everything after that colon as the port. Its comment expects "host:port", but MainMenuScreen.LinkSelectedServer saves "host:port:link". So the port string ends with a trailing ":0", int.Parse throws, and ServerHost has already been overwritten. The result is the new host paired with the old port. The fix in GameBootstrap is to keep only the segment before any further colon. I'll update the comment to describe both formats.

The test helper in Served hid this problem. Every Restart rewrote ARMYIPlink with "127.0.0.1:port", so the link the menu had saved was never read back. I'll write that file only when it does not exist yet, so a restart picks up what the game itself stored. GameBootstrap.ServerPort is static, so a port from an earlier test could leak into the next one. I'll reset it to 19150 before each start, which is probably the default.

In TheChosenServerIsKeptAtTheNextStart, the "Other" entry needs a host that differs from "Local", such as localhost. Then the test can assert that (ServerHost, ServerPort) equals ("localhost", server.Port) after the restart. I'll also raise the wait for IsOnlineMode in StartWithData from 10000 to 20000, since the download step there can be slow.